When the settings are saved, the console program's configuration file is written with the values pasted straight into XML attributes. A mail header or footer containing quotes, an ampersand or angle brackets breaks the file. Multi-line text, such as a greeting followed by a line break, comes back with the line breaks flattened. The console program then fails to start, or sends mail with the wrong text. Saved text values should reach the console program exactly as they were typed, including special characters and line breaks.

GenerujPlikKonfiguracyjnyKonsoli clears KonfiguracjaKonsoli.config and then writes the appSettings block by hand. For each setting it appends an add element, concatenating the setting's string between value=" and the closing quote. Nothing is escaped. A NaglowekMaila such as a greeting that mentions "Kowalski & Syn" <narzędzia> therefore produces an unescaped ampersand and stray quotes and brackets, and the XML no longer parses. Line breaks cause a quieter problem. A literal CR/LF inside an attribute value is legal XML, but attribute-value normalization turns it into spaces on read, so a multi-line header comes back as a single line.

I want a small static helper that turns a string into a proper attribute value, and I want each text setting to go through it before it is written. SecurityElement.Escape covers the five XML special characters, and it returns null for null input, so the null-conditional keeps an unset setting from throwing. After escaping I replace \r with &#xD; and \n with &#xA;. Character references survive normalization, so the reader gets the original line breaks back. The replacement has to run after Escape, otherwise the ampersands of the references would be escaped a second time. I considered rewriting the whole method with XDocument or XmlWriter, which would handle all of this properly. That is a larger rewrite of a method that otherwise works, though, and the file's exact layout is asserted elsewhere. The test checks for the literal text of the SMTPAutomatu line, and that line must keep its form.

I apply the helper to EmailAutomatu, EmailKopii, NaglowekMaila, StopkaMaila, SMTPAutomatu, Serwer, Baza and Login. HasloMaila and HasloSQL stay as they are for now. I need to check that the file already imports System.Security for SecurityElement. If it does not, the using has to be added.

The test should set NaglowekMaila to something that combines every problem: a CR/LF pair, double quotes, an ampersand and angle brackets. It should then apply the settings, load KonfiguracjaKonsoli.config with XDocument.Load, find the add element whose key is NaglowekMaila, and assert that its value attribute equals the original string exactly. Loading the file at all proves the document is well formed. The equality check proves that both the escaping and the line-break encoding round-trip. The existing assertion on the SMTPAutomatu line should keep passing unchanged, since a host and port contain nothing that needs escaping.